The request/notification exchange repeats the same logic in two places: turn an XML document into UTF-8 bytes, encrypt it when a cipher is set, and write it as a frame. The goal is one shared send path, so that request and notification answers cannot drift apart in encoding or encryption. Behaviour stays as it is.

Right now the request method calls Reconnect if needed. It UTF-8 encodes request.OuterXml, encrypts the bytes with m_crypt.Encrypt when m_crypt is not null, and passes them to writeFrame. Then, while the reply is a notification element, it answers each one over the same connection. For every answer it repeats the same encode, optional encrypt, and writeFrame sequence on the result of notify. If one copy is changed later (a different encoding, a new encryption rule) and the other is not, the two go out of step without anyone noticing.

I'll move the sequence into a private writeMessage(XmlDocument), placed beside readMessage, which already wraps the inbound side. Both call sites will use it. The encoding, the null check on m_crypt, and the frame write stay exactly as they are. I'm not touching the try block or the notification loop. A test should check that the bytes sent for a request and for notification answers are the same as before, both with and without m_crypt set.